Keywords sent to the suggestion lookup come out malformed whenever a UTF-8 byte is below 0x10, as happens with tabs, newlines and other control characters. Every byte should always encode as exactly two lowercase hex digits, so that the encoded term decodes back correctly.

UrlToHex turns the string into UTF-8 bytes and writes each one as "%" followed by Convert.ToString(bytes[i], 16). That call drops leading zeros. A tab (0x09) therefore becomes "%9" instead of "%09", and a server reading it takes the next character as the second hex digit. Bytes of 0x10 or higher, such as the E4 B8 AD of "中", already produce two lowercase digits, so only the low control range is broken. The fix is to format with bytes[i].ToString("x2"). It pads to two digits and keeps lowercase, which leaves every existing result for bytes 0x10 and above exactly the same. I also want to update the comment so it states the two-digit rule.

Uppercase "X2" is also valid percent-encoding, but it would change the output for existing inputs such as "中". A test should check "中" → "%e4%b8%ad", "\t" → "%09", a NUL byte → "%00", and an ASCII letter such as "a" → "%61". In the suggestion code, the query tail is moving from "&amp;"-escaped separators to plain "&". Its callers probably still need a look to confirm how the encoded term is joined into the URL.